The About form exposes its recorder through a public field called `ms`, and the same terse name turns up wherever an Evsalix instance is held, including the tests. `ms` says nothing about what it holds and reads like "milliseconds" or some unrelated abbreviation. I want the Evsalix reference given a descriptive name that follows the project's type-prefix naming style, used the same way everywhere, so that callers setting the recorder on the About dialog, and anyone reading the tests, can see at once what the object is.

Right now frmAbout has a public field `ms` of type Evsalix, null by default. The caller assigns it before ShowDialog. On load, the form clears lstEvsalix, and if `ms` is not null it adds lines for the folder, job name, job type, operating mode, user mode, install name and licence modules. The class summary also refers to "ms". The name is the whole problem. Nothing about the behaviour is wrong. The rest of the code uses Hungarian-style prefixes such as `lbl`, `lst`, `btn` and `str`, so `objEvsalix` fits that convention better than `ms`.

This is a pure rename. I'm keeping the field public and keeping its null default, because callers set it directly. Switching to a property or a constructor parameter would change the calling pattern for no real gain. The null check stays, so opening the dialog without a recorder still shows only the program name and version. The doc comment needs to name the new field too.

Since the field is public, every assignment to it elsewhere has to change. That probably includes the main form that opens the About dialog, which still needs a look. The main form appears to expose its own `ms` as well, because the tests reach `form.ms.EvsalixClose()` and `host.form.ms.EvsalixRunning`, so that field gets the same new name. In the test files the local `Evsalix ms` variables become `objEvsalix`. `msNone` can stay as it is. No new test is needed: the existing tests must compile and pass unchanged in what they assert, which confirms the rename missed nothing.